Callers that get a monitor record from the native layer only hold a raw pointer. Today they must already know which kind of monitor it is before they can turn it into the matching managed object. The record carries its own type code, so callers should be able to pass in just the pointer and get back the right managed monitor, fully filled in. This covers scan-to-PC, fax-to-PC, SNMP agent, USB, spooler, system-tray and alert records. An unrecognised type code should fail clearly rather than produce garbage. It matters because callers should not have to duplicate type dispatch or guess the layout.

CDAMgr already has per-kind fill routines that copy a native record's fields into the matching CLR monitor class. The tail of one of them is visible: it copies the vendor name and reinterprets mMaxLogSize. Each routine assumes the caller already knows what the pointer refers to, and nothing maps a bare IntPtr to the right one. Every native record in CDA begins with mVersion followed by mType, and the CDA constants from S2PC_CUSTOM_MONITOR_TYPE through ALERT_CUSTOM_MONITOR_TYPE give each kind a code. So the type can be read from the record itself.

I'll add a public GetClrMonitor(IntPtr). It reads the uint that sits just past mVersion, switches on it, creates the matching CLR object, hands the byte pointer to the existing fill routine, and returns the object. A default branch throws an ArgumentException naming the bad code and the pMonitor parameter. I prefer this over making callers switch on their own or marshal each struct with PtrToStructure. The records are sequential and blittable, and the fill routines already work on raw pointers. Centralising the dispatch keeps the mapping from type code to class in one place. The type read goes through the same int-to-uint reinterpretation already used for mMaxLogSize, so codes with the top bit set still come back as uint values.

Several records embed a native GUID (mMonitorCLSID, mDeviceInterface). CDA.GUID holds Data1, Data2, Data3 and Data4[8] in the same order and sizes as System.Guid, so a direct pointer reinterpretation in a small FromNativeGUID helper is enough and avoids rebuilding it field by field. I still need to check whether the fill routines for those records take the GUID through this helper or need adjusting. A null pointer is not something this dispatch guards against.

The tests should build each native struct in memory with its own type code, convert it, and assert that every scalar comes through. That includes 0xFFFFFFFF for mScanDeviceType. They should also check that the GUID equals the expected System.Guid, that strings stop at the terminator, and that an empty string field gives "". For the SNMP record, mVBValue and mBitMask should each keep all 256 bytes, with their first and last bytes kept apart.